In the fallback that builds a custom time zone for IANA "America/Miquelon", the local variable holding New York's zone info is misspelled as `_americaNewYOkZoneInfo`. The name is hard to read and search for. It should be corrected to read "New York" properly, with no change in behavior.

When the mapping for "America/Miquelon" fails, the code looks up the Windows zone for "America/New_York" with `IanaIdToWindowsId` and `TimeZoneInfo.FindSystemTimeZoneById`. It stores the result in `_americaNewYOkZoneInfo`. That variable then supplies the adjustment rules to `TimeZoneInfo.CreateCustomTimeZone`, which uses a -3:00 base offset, so summer time comes out at -2:00. The only problem is the typo "NewYOk". It makes the variable hard to find by searching and sits badly next to the explanatory comment.

I'll rename it to `_americaNewYorkZoneInfo` at its declaration and at its one use inside the `CreateCustomTimeZone` call. It is a local, so nothing outside this block refers to it. The leading underscore looks like field-naming style, but I'll keep it so the change stays a pure rename. The lookup, offsets, names and rules all stay exactly as they are. A test would need to confirm only that the Miquelon zone still has a -3:00 base offset and -2:00 during New York's daylight period.